Several local variables in the photo form code carry names that mislead anyone reading it. A shuffle swap variable is called "template", decoded source images are called "imgBackup" even though nothing is backed up, a flag that means "swap the thumbnail box dimensions" is just "bFlag", an angle in radians is called "tangent", the tree-split counts are "localcount" and "revCount", and the parent form reference is "faiface". Please rename these so each name says what the value actually is, with no change in behaviour. It matters because the code is hard to follow and easy to misread when making real fixes.

The code behaves correctly. The only trouble is that several locals are named in ways that mislead. In the Fisher–Yates style shuffle of listBoxPhoto.Items, the swap holder is called template, which reads like a design object and not a temporary. In the grid and mosaic builders and in the file-loading loop, each photo is opened through a FileStream, decoded with Image.FromStream, passed to CreateZoom or CreateThumbnail, and disposed. The decoded image is called imgBackup, yet it is simply the source image. The thumbnail rotation code already uses imgSrc for the same idea, so matching that name makes the whole file consistent.

In the rotation block, bFlag is set when the photo's orientation disagrees with the tw/th box, landscape against tall or portrait against wide, and then mw and mh are swapped. bSwap says exactly that. The variable named tangent is computed as the absolute degree value times Math.PI / 180. That is an angle in radians, not a tangent, and it then feeds Math.Cos and Math.Sin. Calling it radian stops a reader from suspecting a wrong formula when checking the bounding-box comment, the one giving 320x180 at 30 degrees as roughly 367 by 315.

In BTreeNode, localcount is the number of photos given to the left subtree. It is drawn from rng.Next(1, count - 1) and redrawn while it equals count / 2, or it is 1 when count is three or fewer. revCount is the remainder that goes right. leftCount and rightCount mirror the Left and Right properties they build. In the list box's mouse handlers, faiface holds this.Parent cast to FGPhoto2 so NormalizeListBox and Redraw can be called. parentForm describes that, and the existing comment already notes the assumption that the list sits directly on the form.

I'm only renaming. A broader cleanup is tempting: wrapping the streams and source images in using blocks, or reconsidering the uneven-split rule. That would mix behaviour changes into a readability change and make review harder. The finally block in the loader already disposes the image before closing the stream, as GDI+ requires, and that ordering stays. Every name I pick is a local scoped to its own method or loop body. Within each scope I need to confirm that no other variable is already called imgSrc, temp, radian, leftCount, rightCount or parentForm. In the rotation method imgSrc already exists and I'm not touching it there. In the grid loop the existing ImageItem is imgWK, so the new name doesn't collide.

Nothing outside these methods refers to the locals, so no other file needs editing. I'll still rebuild to catch any missed occurrence, since each old name appears several times, for example in the declaration, the CreateZoom call and the Dispose call. A leftover reference fails the compile rather than silently changing behaviour, so there is little risk of a quiet regression.

For testing, behaviour must be identical. A seeded Random fed to the shuffle and to BTreeNode should give the same item order and the same tree shape as before. A grid, mosaic and rotated-shadow render from fixed inputs should produce pixel-identical bitmaps. Loading a list containing an unreadable file should still set the error state and release the files.